When fetching IAP product data fails in the charge-credit screen, the retry path freezes the app for three seconds before trying again. The retry should still wait about three seconds, but without stalling the game or UI. It should also stop cleanly if the screen has been closed or destroyed.

Today, when the product request comes back with a failure status, the callback logs the status code and calls Thread.Sleep(3000). After that it calls GetIAPData again if this.gameObject is still active in the hierarchy. The callback probably runs on Unity's main thread, so the sleep freezes rendering and input for three seconds on every failed attempt. While the server keeps failing, the app hangs over and over. The remark above the sleep even admits that it blocks the calling thread.

I'll swap the sleep for UniTask.Delay(3000, true) and run the same activity check in a continuation, then Forget the task. Moving the sleep onto a background thread instead would mean calling Unity APIs off the main thread, which Unity does not allow. UniTask continues on the player loop, so it avoids that. The true flag makes the delay ignore timeScale, so a paused game still retries.

Because the object may be destroyed during the wait, the continuation first checks this != null, then activeInHierarchy. The comment needs updating to describe the non-blocking wait. I still need to confirm that UniTask is imported in this file and that Thread is no longer used anywhere in it.

A test should check three things. A failed fetch must not block frames. GetIAPData must run again after about three seconds. No retry or exception should happen if the object is deactivated or destroyed during the delay.